The names around the ramp-up calculation do not say what they mean. The converter's maximum-currents results use different tuple element names in each implementation, and one doc comment even admits its names differ from the values they carry. The current-calculation strategy members Torque2Current1 and Torque2Current2 say nothing about what they do, and the ramp-up/ramp-down profile pair uses terse names. I want clear, consistent, descriptive names across converters and in the ramp-up code, so readers can follow the current-limit and infeed logic. Results must stay exactly the same.

Today the ramp-up code unpacks its profile result through the tuple members rampUp and rampDown. It reads the converter limits from GetMaximumCurrents as maxCurrent and maxCurrentRegenerative. It branches on CurrentCalculationStrategy.Torque2Current1 and Torque2Current2. The converter implementations name the same two values differently: AdjustedMaxCurrent/MaxRegenerativeCurrent in one, InputMaximumCurrent/InputRecurrentCurrent in the other. The ramp-up code uses a third set of names, which probably come from the shared interface. Their GetCurrents tuples disagree in the same way. So whoever reads a value has to trace back to the implementation to learn what it is.

The fix is a set of consistent renames. Both converter implementations name their tuples motorCurrent, maxMotorCurrent and maxMotorRegenerativeCurrent. The ramp-up code reads maxMotorCurrent and maxMotorRegenerativeCurrent. The profile pair becomes RampUpProfileCurves and RampDownProfileCurves. The strategy members get names that describe their effect. Torque2Current2 already means "no current calculator is built": the current-based torque limits, the infeed power torque limit provider and the infeed power values all return null for it. So it becomes NoCalculation. Torque2Current1 becomes CalculateButRestrictedUse. I could stop at fixing the misleading doc comment, or add local aliases in the consumer, but that keeps several vocabularies alive. Renaming at the source, and in every consumer, is the only way the names stay aligned.

Behaviour must not move. The stall-current flag must still be true for exactly the two strategies it covers now, mapped one-to-one onto the new members. Each early return that checked Torque2Current2 must now check NoCalculation and nothing broader. If a regenerative maximum is missing, the code still falls back to the motoring maximum, and a missing converter maximum still gives no current-based limit. Those checks depend only on the values, not the names. Tuple names are erased at runtime, so the GetMaximumCurrents values are unaffected as long as the element order is kept: motoring maximum first, regenerative second. I need to confirm that order in each implementation.

Other places must change as well. The enum declaration needs its members renamed. The shared interface for the converter dimensioning calculators probably declares the tuple names, so it has to match, or the compiler will reject the mismatched tuple names. The ramp-up profile calculator's return type needs the new element names. Any other callers of GetCurrents, GetMaximumCurrents or the strategy enum need a look. That includes settings or serialization that might persist the enum by name, since a stored "Torque2Current2" would no longer parse. Some comments here still say Torque2Current2, so readers will need to map that to NoCalculation.

Tests should show that behaviour is unchanged for each strategy. The stall-current flag should be true for CalculateButRestrictedUse and NoCalculation and false otherwise. With NoCalculation the current calculator, the infeed power torque limit provider and the infeed powers should all be null. For each converter type, GetMaximumCurrents should still return the adjusted maximum first and the regenerative maximum second.